Two interstitial problems need fixing. If an interstitial's object is disabled and enabled again in its scene, it can no longer be shown by its number. A show-once interstitial that comes due while its ad is still loading is used up without ever being shown. It should stay due and show once the ad has loaded.

Registration into AdMobStatic.CurrentInterstitials happens in Awake, which Unity runs only once per object. The summary comment talks about "another enabled instance", so a matching removal probably happens when the component is disabled; I still need to check OnDisable. If it does, a disable and re-enable drops the entry and never adds it back. Registering in OnEnable pairs with that removal. If nothing removes the entry on disable, the Add would throw on re-enable, so the OnDisable side has to be confirmed. A test should toggle SetActive on the object and then show number 1.

In the not-loaded branch, a counted slot gets its InterstitialShowFrequences entry reset to Repeat so that the next call is due again. A show-once slot apparently moves from Repeat -1 to -2 when it is called, and nothing undoes that when the ad had not loaded, so the single show is lost. I'll add an else-if there that puts -2 back to -1. This stays inside the not-loaded branch, so a successful show still leaves the slot at -2. The test should call with no ad, then with an unloaded ad, and expect no show. It should then load the ad and expect exactly one show.